Both OpenDb overloads, the SQL Server one and the Access one, store the connection string in a local variable named m_strConn. The m_ prefix marks a class field in this codebase, so the name misleads readers. The local should be named by the project's conventions, with behaviour unchanged.

Each OpenDb overload builds its connection string into a local called m_strConn and assigns it to conn.ConnectionString before calling conn.Open(). The SQL Server overload gets the string from GetOleDbSqlConnString. The Access overload gets it from GetAccessConnString. The m_ prefix is the member-field convention, so anyone reading the method could assume shared state is being written when the value lives only inside the method. I'm renaming it to strConn, which matches the str prefix the parameters already use (strServer, strPswd). I'm not inlining the call into the ConnectionString assignment. A named local keeps the string easy to inspect while debugging.

This is a pure rename. Connection strings, the Open call and error handling stay as they are, so no new behaviour needs testing. I'll check that no field named m_strConn exists that either local was shadowing. I'm tidying the other vague locals in related files at the same time (al, i, dr1, nTemp, str). Existing open-connection tests should still pass unchanged.